When the app posts its set-data, the server's answer for the vehicles and tasks a technician links to an intervention is not read back. The phone never learns the server ids of these links, and their flags are never cleared, so they keep being resent. The set-data answer should be handled for these links just like it is for equipment and product links.

The set-sync response model maps each table the server acknowledges to a list of SetSyncRowResponse under a JSON key: interventions, link_intervention_equipments, link_intervention_products, the Cerfa tables, and so on. The main sync is gaining vehicle and task links to interventions (the "liv" and "lit" cases in the get-data save switch), and the set-data comment now says these links are posted too. The response model has no key for them, so Newtonsoft drops whatever the server sends back for those rows.

I'll add LinkInterventionVehicles and LinkInterventionTasks under "link_intervention_vehicles" and "link_intervention_tasks". Each starts as an empty list, like its neighbours, so a server that omits a key causes no null checks. The keys follow the existing snake_case pattern, but I still need to confirm they match what the server really emits. The set-data handler probably also needs to walk these lists, assign ids and clear flags. Issue links, contracts, vehicles, tasks and group members come only through get-data, so they need no entry here. A test should deserialize a sample answer and check that both lists fill, and that missing keys still give empty lists.